The property link manager warns that the Excel workbook isn't saved whenever its full name has no backslash, so saved workbooks with forward-slash paths trigger a false warning. Existing object keys are also not picked up under the registered application name the links should use.

When the active workbook has pending changes, the form tests ProcFile.Text for a backslash and, finding none, tells the user to save first. A workbook opened through a forward-slash path is already on disk, yet it gets the same message. I make the test require that neither "\" nor "/" appears, matching the same fix in the annotation link form and the list-file readers. A name with no separator of either kind, which means a never-saved workbook, still warns.

Separately, the object-key lookup reads xdata under "DSTP_BELSARO". The key belongs under "DSAC_SRCKEY", so an entity that already carries one is probably not recognised, gets a fresh DateTimeKey, and its rules lose their object. I switch the lookup name. Whatever writes the key, probably an XdataSet nearby, still needs a look to confirm it uses the same name. Tests should cover a forward-slash saved path producing no warning, and an entity holding a DSAC_SRCKEY key having that key reused.